The main window's shell code does not clean up the same way everywhere. After a screen is closed, the screen-closing paths call the dock layout helper to release memory. The project paths call a separate application refresher instead: after editing project settings, before opening another project, and after closing the current project. We want one cleanup routine, with a readable name, used in all of these places. The shell code also carries many unused imports and a foreground-window declaration that nothing needs. These should go so the class is easier to read and to build.

Today this part of `MainWindow2` calls `ApplicationRefresher.Refresh()` in three places. One is the `finally` block of `EditProjectSettings`, right after the busy window closes. Another is the branch where `ProjectManager.Instance.CurrentProjectId` is non-zero and `CloseCurrentProject()` has just run. The third is the project-closing routine, after `Clipboard.Clear()`, `ApplyProjectRibbonState()` and `base.Dispose()`. The other partial file of the same class takes a different route for the same job. After it removes the shared `ScreenDesignerView` from `ContentGrid` and clears the grid, it calls `DockLayoutHelper.kf()`. So the class has two cleanup routines, and one of them has a name that says nothing.

I think the clean fix is to give the dock helper's routine a real name, `CollectGarbage`, and call it everywhere. That covers the screen-closing paths in the other partial and the three project paths here. I am keeping `DockLayoutHelper` rather than `ApplicationRefresher` because the screen host is now built on docking windows. It has a `WindowGroup` of documents and a `DockableWindow` for the catalog, so layout teardown is where the leftovers build up. I still need to check that `CollectGarbage` does at least what `Refresh` did for these callers. If `Refresh` also repainted or reset something the project paths rely on, I would be dropping that behaviour without noticing. If nothing else uses `ApplicationRefresher` afterwards, it can probably be retired, but I'll look for other callers first.

The placement stays as it is. In `EditProjectSettings` the call stays in the `finally`, so cleanup still runs when the settings copy throws. In the open-project path it still runs right after `CloseCurrentProject()`, whether or not that returned true, before the `!flag` check. In the close routine it stays inside the block that runs only after `base.Dispose()`, so it comes after the disposal it is meant to sweep up.

The `SetForegroundWindow` P/Invoke is declared in this part of the class and again in the other partial. That is the same member twice on one class, so it is at best fragile. Neither part seems to need it. I'll take it out of both, but I must search the whole project for callers before deleting. If one turns up, a single declaration has to stay. Removing it lets the `DllImport` usage go unless something else in the file still needs `System.Runtime.InteropServices`.

The imports are the other chore. This file pulls in namespaces for the logger, process variables, editing mode, project state, resizable containers, galnera visuals, runtime, the library manager, the source code generator visitor and import controllers. I believe none of them are used in the remaining body of this part, and the other partials are getting the same treatment. The risk is an extension method or attribute that only resolves through one of these namespaces. That shows up as a build error, not at runtime, so a full build of the shell is the check. I'll keep the type aliases for `MessageBoxImage`, `MessageBoxButtons` and `Privileges`, since the code still depends on them.

For tests, I want to pin down that the cleanup routine runs on each of these paths. The paths are: editing settings, including when the settings operation throws; opening a project while another is open; and closing the current project. I also want to pin down that it runs after `Dispose` in the close path. A simple check would count calls on a test hook in `DockLayoutHelper`, if one can be added. Beyond that, the build must succeed with no remaining references to `ApplicationRefresher` from this class, to `DockLayoutHelper.kf`, or to `SetForegroundWindow`.